The panorama extractor is supposed to use the Nona copy shipped beside the program that is running, but today it looks beside the tools library instead, so an install where those two folders differ misses the bundled Nona. That lookup should follow the entry program. The extractor's end-to-end test must keep passing once it does. Inside the test host the entry program is the test runner, not something that sits beside the tools, so the test needs to run the export in a setting that behaves like a real installation. It must still check that the run reports success and writes the expected image.

Today the test loads the model in the test process and sets the panorama image index and camera direction on the engine. It then creates the PanoramaExtractorForm tool and starts its ProcessingMethod on a worker thread with the output path and false. A WinForms timer, set up by CloseMessageBox, polls every 200 ms for a TemplateMessageBox, records its title and closes it. The main thread pumps with Application.DoEvents for up to 60 seconds, and the test then asserts that the title equals Resources.strSuccess before checking the extracted JPEG.

The extractor currently builds its Nona path from Assembly.GetExecutingAssembly().Location, which is the folder of AlvoZo.dll. Its own comment says the copy shipped beside the program, so I am switching it to GetEntryAssembly(). Inside the test host the entry assembly is the runner, which lives somewhere other than AlvoZo.dll. Under some hosts GetEntryAssembly is probably null, so reading .Location would throw. Either way, the in-process test stops exercising the shipped-Nona path once the lookup is corrected.

I considered copying Nona next to the runner, but that ties the test to whichever runner is in use. I also considered making the path injectable, but that changes the product only to suit a test. Instead the test writes a small C# program, compiles it with mcs into the directory of AlvoZo.dll, and runs it with mono. That program becomes the entry assembly and sits beside the tools, like a real install. It repeats what the test does now: it initialises the engine, loads the model with a bounded wait, sets the image index and camera, creates the tool by reflection (the type is not public), polls for the message box, and starts ProcessingMethod on a thread. It then pumps for up to 60 seconds and writes the title to stdout. The parent test compares that trimmed output with strSuccess, so the assertion stays the same in meaning.

For launching I need a helper that starts a process without shell execute and redirects both streams. It reads stdout and stderr asynchronously so that neither pipe can fill and block the child. It waits up to 120000 ms and kills the child on timeout. It asserts exit code 0 and includes the child's output and error text in the failure message, so a compile error from mcs or an exception in the child is readable. After a kill the exit code probably needs another wait before it can be read, which is worth a look. If the child never sees a box, title stays null and Console.Write prints nothing. The equality check then fails with an empty string rather than hanging.

The executable name takes a Guid so parallel or leftover runs don't collide in the shared binaries folder. It is deleted in a finally block, because unlike the source it does not live under the model directory. The compile references AlvoZo.dll, AlvoZo.NET.dll, Shared.UI.dll, DevExpress.dll, System.Windows.Forms and System.Core. This makes mcs and mono on PATH a requirement of this test. The old CloseMessageBox helper and the usings for System.Linq and Shared.UI.Forms are no longer needed in the test file.

What the test should still pin down is the output itself. After the child returns, the test opens extracted.jpg and checks that it covers 45 of 360 degrees of the 720-pixel-wide panorama. That check proves the export really ran, and not just that a success message appeared.